There is currently no way to know whether the character being played has a game friend the player hasn't looked at yet. The UI needs this so it can flag new friends, for example with a badge. Once the player opens the friend screen, the friends it shows should count as seen. This should be tracked separately for each character and should persist between sessions.

The friends of the playing character already sit in UserManager.instance.m_CurPlayingCharInfo.friends, and each one has a frienduid. Nothing records which of those the player has already viewed. I'll store the seen uids in PlayerPrefs as a comma-joined string. The key includes the character's UniqueIndex so that one character's history doesn't affect another's. Reading the list back goes through the existing SplitStringArr into a HashSet, and any friend whose uid isn't in that set means there is something new. If there is no character, or its friends list is null, the result is simply false.

Marking friends as seen depends on the scene state. When GetCurSceneState() is eSCENE_STATE.Friend, I overwrite the stored set with the uids currently listed. Overwriting, rather than merging, also drops removed friends. Even on the friend screen the check returns what was new before the save, so the caller still sees the flag on that call. A test should cover these cases: an unseen uid gives true, revisiting outside the friend screen still gives true, one pass on the friend screen saves the list so later calls give false, and an empty stored string doesn't cause errors.